Callers that estimate row size work only from built-in types today. They cannot get a byte count for a column that is typed by a user-defined distinct type, and they cannot say whether the column is compressed. They need one entry point that takes the column's type schema and name, its length, the compress setting and nullability, and returns the bytes the column occupies in a row. A distinct type should count as its source type.

The existing CalculateColumnCount takes a built-in type name, a length, a scale and nullability, and returns a long. It has no notion of a schema, so a distinct type such as MYSCHEMA.MONEY would be looked up by its own name and miss. When the type schema is set and is not SYSIBM, I resolve the type by querying SysCat.DataTypes for that schema and name with MetaType 'T', and I take SourceName as the built-in type. If no row comes back, or SourceName is null or DBNull, I fall back to the given name. Schema and name values from the catalog are padded, so I trim them before binding and again on the result.

The compress flag is accepted but ignored. System default compression does not lower the maximum row size, so the count stays the same, and I'll say that in the doc comment. Scale is passed as 0. The result is cast to int. Tests should cover four cases: a SYSIBM type going straight through, a distinct type resolving to its source, a missing catalog row falling back, and compress true and false giving equal counts.